Several UI drawing routines use local variable names that misdescribe what they hold, and that makes the rendering code harder to read and review. In the sidebar, a variable called `theme` actually holds the active theme's colour set, and the per-entry icon colour is called `final`. Similar vague or misleading names appear in the about, live preview, message list, privacy export and card clipping code. Rename these locals so each name says what the value is. Behaviour and output must not change in any way. The aim is to make later UI work easier to follow.

In the sidebar draw path, `_themes.Active.Colors` goes into a local named `theme`. That value is then handed to `_resolver.Resolve` for every token: the accent, Text, TextMuted, SurfaceHover and SurfaceBase. The name suggests the whole theme object, but the value is only its colour set, so a reader could assume other theme properties are in reach. Further down, when each entry is drawn, `final` holds the contrast-adjusted colour for the icon glyph. It is the accent when the entry is active and the lerped muted-to-text label otherwise, adjusted against `p.Surface` with a ratio of 3. "final" gives no hint that it is only the icon's colour and not the label's, so a reader might think the label text uses it too.

I'm renaming `theme` to `colors` and `final` to `iconColor`. Renaming locals is the smallest change that fixes readability, and it leaves the resolver calls, the draw order and the contrast logic exactly as they are. I'm not restructuring anything, for example by resolving the palette somewhere else. That would mix a naming cleanup with a behaviour risk. The same pass covers the other files: `colors` in the about tab's Honorific status, `brandName` and `italicFont` in the live preview, `barColor` in the message list, `getName` for the channel-group tuple, and `cardTop`/`cardBottom` in the clip planner. In each case the new name says what the value is or does.

There are no edge cases, because every rename is local and every use inside the same method has to change with it. If any use is missed, the compiler will catch it. There is no new behaviour to test. The existing rendering and clip-planner tests should still pass unchanged. `CardClipPlanner`'s first, last, before and after results in particular should come out identical, since only the loop variable names change.